Selecting the coded light PWM feature does not give a working script. The factory builds the generic coded light PWM script, so the three-bank PWM implementation is never used, and that implementation does not fit its base class. Its overrides use names the base class does not declare, it has no constructor that accepts the communication manager, and the CRC buffers it writes into are never declared. The coded light PWM feature id should produce a script that writes duty cycles, offsets, calibrated current and reference voltage to the configuration and offset banks, with matching CRCs.

The PWM bank class already holds the real logic. It writes duty cycles into the configuration bank at 4 plus two bytes per ten-percent step. It writes offsets into either the 10-50% bank or the 60-100% bank, choosing the bank from the last entry of the list. It stores the calibrated LED current and the reference voltage big-endian in the configuration bank and computes an 8-bit polynomial CRC over the bytes it has collected. None of this runs. The factory returns a plain CodedLightPwmScript for FeatureId_CodedLightPwm, and any other id returns null. The subclass would not build as it stands anyway.

There are three reasons it would not build. First, its override names (WritePwmOffsets, ReadOffsetsForPercent, ReadSecondaryPercentOffsets, ProcessConfigurationRead, ProcessOffsetBankRead, ResetConfigurationCrc, ResetOffset10To50Crc, ResetOffset60To100Crc) do not match the hooks the base class now declares. Those hooks are WriteOffsets, ApplyOffsetPercent, ApplyOffsetRamp, WriteCalibratedLedCurrent, WriteReferenceVoltage, PrepareTables, LoadDefaultOffsets and ApplyCalibration. Second, the three lists _calculateConfigurationCrc, _calculateOffset10To50Crc and _calculateOffset60To100Crc are used everywhere but never declared. Third, the base class takes an ICommunicationManager, and the subclass has no constructor to pass it through.

I plan to rename each override to the base hook it corresponds to and leave the bodies unchanged. The alternative would be to rename the base hooks back to the subclass's names, but the base class is the shared contract, and other code probably calls it by its current names. I also won't merge the bank logic into the generic script. Keeping it in a subclass lets the factory decide which implementation to build. Some pairings read oddly. LoadDefaultOffsets and ApplyCalibration only reset an offset CRC buffer. PrepareTables only resets the configuration buffer. I still need to check where the base class invokes each hook, to confirm that every reset runs before the writes it is meant to cover. If it doesn't, the stored CRC will not match the bank. I'll also update the comments that mention ResetConfigurationCrc so they refer to PrepareTables.

The CRC lists start out null. Any AddRange before the matching reset hook has run would throw, rather than quietly folding in stale bytes. That makes call order significant for WriteDutyCycles, WriteCalibratedLedCurrent, WriteReferenceVoltage and the offset writes. The bank-from-last-entry rule in WriteOffsets stays as it is. A list that mixes both halves still writes everything into one bank. The percent-to-address mapping in ApplyOffsetPercent and ApplyOffsetRamp is also left alone. That mapping only gives sensible addresses for multiples of ten in each half.

Other changes are needed alongside this. The class needs `using CommLayer` for the manager type and `using FeatureCodedLightPwm` for the base class, probably. The factory must construct PwmConfigurationBank(commManager) instead of the generic script. In the factory file, `using Utility.FeatureSet` becomes `using static Utility.FeatureSet`, which suggests FeatureSet is a type and not a namespace. Callers of the old method names elsewhere still need a look.

A test should check that the factory returns a PwmConfigurationBank for FeatureId_CodedLightPwm and null for other ids. It should check that UsedMemoryBanks lists the configuration, 10-50 and 60-100 banks. It should check that after PrepareTables, the CRC WriteConfigurationCrc writes covers exactly the bytes collected since then, in write order, including the calibrated current and reference voltage. It should check that LoadDefaultOffsets and ApplyCalibration clear only their own offset CRC buffers.